The costume scene has only three costumes: Gypsy and Cannon in the first world, and Sheriff in the second. Two more are wanted. In world one, a Tonic costume whose face turns into Hyde. In world two, an evil cactus that pulls faces beside the pet. Each needs its own gesture and tutorial card. Separately, every costume sound starts the instant the costume appears, before the curtain moment settles. It should start about half a second later. This applies to all costumes, the existing ones as well as the new ones.

Today the costume prefabs are registered in a single list. Gypsy, Cannon and Sheriff each go through the generic `Outfit<T>` builder. That builder gives the costume an animator that idles until a trigger named after the costume. The trigger plays one 4-second state whose events end with `CloseCurtain` at 3.5. The builder also adds an `AudioSource` holding the costume's clip, a child object under the name its controller looks for, and the `CostumeData` wiring. The costume controller object holds three gesture templates (v, z, l). Its world lists are Gypsy and Cannon for world one and Sheriff for world two. Tutorial sprite arrays sit alongside and line up with those lists.

The sound problem comes from `Outfit`. It adds an `AudioSource` and sets only its clip, so `playOnAwake` keeps Unity's default of true. The clip fires on the very frame the costume is spawned. The obvious fix would be `PlayDelayed`, or an extra animation event in the state. Neither fits well. An animation event would be timed against the trigger rather than the costume's arrival. Calling from elsewhere would mean touching every costume controller. Instead I turn `playOnAwake` off and attach a small `CostumeOnAwakePlaySound` component in `Outfit`, with `initialDelay` of 0.5 and a reference to the costume's animator controller. Because it lives in the shared builder, Gypsy, Cannon and Sheriff get the delay too, not only the new costumes.

Tonic fits the existing pattern. It is an `Outfit<TonicCostumeAnimatorController>` with a "Face" child and one event, "Hyde", at 1 second. Its controller needs the face's renderer, so I add a `MeshRenderer` to the child and assign it to `faceRenderer`. This follows the same type-check style already used to give Sheriff its dust and Cannon its mecha. The evil cactus is different. Its main animator needs no extra events, so the generic `CostumeAnimatorController` is enough. The faces live on the "Evil Cactus" child. That child gets its own animator with a looping one-second "Evil Face" state firing `FaceAnim` at 0.5, plus a `CactusEvilAnimatorController` to receive that event. Keeping this in a separate `CactusEvil` builder avoids growing yet another special case inside `Outfit`.

Gestures need care. Tonic is an inverted V: up to the apex and back down. It must not be confused with Gypsy's V, which goes the other way. The cactus is a C-like stroke: left along the top, down, then right along the bottom. It shares its last two corners with Cannon's Z, so recognition between those two deserves a manual check. Both templates must be added to the recognizer's template list, not only to the world entries. Tonic goes into world one with index 4 and the cactus into world two with index 3. That index probably selects the mission or slot, which still needs a look. The matching tutorial sprites are appended in the same order so cards and gestures stay aligned, and those sprite assets must exist.

The `Entry` names must match the prefab names "Tonic" and "CactusEvil". The sound asset paths follow the costume name, so "Sounds/Costume/Tonic" and "Sounds/Costume/CactusEvil" must exist as well.

A test should launch the costume scene at the Tonic mission with enough snacks, click the Tonic card, check the snacks are spent, draw the gesture and wait for the spawned clone. The sound must not be playing when the clone first appears and must be playing roughly 0.6 seconds later. After a further wait covering Hyde and the blend, the face material's `_Blend` should read 1, and the clone should still be present at that moment.